The video quality choices for HLS sources have misleading names. "Auto" does not adapt: it always takes the tallest, highest-bitrate version. "Min" and "P360" also read differently from what they do, since "P360" means "at most 360p". I want the options named for what they actually pick: Best, UpTo720, UpTo360 and Lowest. Labels, settings and code should then all agree.

Today, when picking among muxed variants, `Auto` orders by height and then bandwidth and takes the top. `Min` goes through `Lowest`. Any other value is an upper bound on height, taken from the enum's numeric value. For playlists without video, the versions are sorted by bandwidth. `Auto` takes the last, `Min` takes the first, and the fixed heights use `EstimatedMaxBandwidth`, which gives 1,200,000 for P360 and 3,500,000 otherwise. None of this behaviour changes. The problem is the names: `Auto` suggests something adaptive, and `P360` hides that it is a ceiling. So I rename the members in `StreamVideoQuality` to `Best`, `Lowest`, `UpTo720` and `UpTo360`, and update the switch arms and the bandwidth check here. The fallback arm still casts `(int)quality`, so the UpTo values must keep their numeric heights of 720 and 360.

Other code needs the same renames, including any settings that store the quality. If the settings serialize enum names, old saved values would probably stop parsing, so that needs a look. A small shared helper will hold the offered list, the default (`UpTo720`) and the Portuguese labels, so the UI reads them from one place. The comment here still mentions P720 and should be updated. Tests should pin down a three-variant master: UpTo720 gives the 720 variant, Lowest gives 360, and Best gives 1080. They should also cover a separate audio group producing maps, and a single variant returning null.